The grid code in the masjed service-list form and its sibling forms is hard to read. Loop variables have unclear names such as thi. Click handlers copy e.RowIndex into a one-use local before indexing the row. Fields such as db_DB_lines_tashakol repeat the type name. The forms should read cleanly and use the same names throughout, so that later fixes in these handlers are easier to make. Behaviour must stay exactly the same: the same striping, the same id lookups and the same dialogs opening.

In this form, the grid-binding method stripes rows after the data source is set. It loops with a variable called thi, and rows whose Index % 2 == 0 get BlanchedAlmond. The two cell-click handlers each copy e.RowIndex into a local named index and use it once. They then read the hidden id_list_khadamat cell and convert it with Convert.ToInt32. The first handler also calls the converted value num. None of these names say what the value is, and the locals add nothing.

I will rename the loop variable to row and num to id, and index the row with e.RowIndex directly. The first handler still fills textBoxX10 from Get_list_khadamat_id and sets labelX1. The second still stores pablic_moteghayer.id_list_khadamat_form and then shows and disposes darkhast_one_list. I am not pulling the striping into a shared helper, even though several forms repeat it. That would change structure, not just names, and I want this pass to be purely cosmetic. The try/catch blocks that swallow errors stay as they are. The even-index condition also stays exactly as it is.

The same cleanup applies to the sibling forms. In the sazeman and folder_vahed forms, db_DB_lines_tashakol and db_DB_lines_mojavez become db_tashakol and db_mojavez, and every use in those files must be renamed too. The click handlers in the masjed forms also drop their rowindex and currentRowIndex locals. A check should confirm that the project compiles, that striping still lands on rows 0, 2, 4 and so on, and that clicking a row passes the same id to the dialog as before.